Tidy a few small spots in the download tool where a value is stored in a variable or parameter only to be used once or not at all. The goal is simpler, more direct code that leaves the output unchanged: the elapsed-time note, the message list entries, page loading and format matching.

In the finish handler I store DateTime.Now in a local named now, then use it once in the elapsed-time note, so I can put DateTime.Now - StartTime inline. In the message method I assign the formatted string back to the parameter s inside the Items.Insert call. Nothing after that call appears to read s, so the assignment does nothing except confuse readers about whether s is used later. I should check that no later statement in the method depends on s. Since the newest message still goes in at index 0 with the same "[n]   time: " prefix, LbMsgs_DrawItem can keep splitting on ": " as it does now.

The same clean-up applies elsewhere. The page loader can return web.Load directly. The suffix query in IsOneOfOurFileFormats builds a needless anonymous type through an into clause, which a plain where/select on fmt.Suffix can replace. A test should confirm that message text and order in LbMsgs stay the same and that suffix matching still returns the first matching suffix, or null when nothing matches.